The window selection in the FIR designer form relies on bare numbers: 3 as the default window on load, and 5 to detect the Kaiser window. It does this both to enable the beta controls and to add the beta to the generated file header. This is fragile and hard to read. The checks should name the window types they mean, so that reordering or adding windows cannot silently break them.

Right now Form1_Load sets cmbWindow.SelectedIndex to 3, and two places compare SelectedIndex against 5. One is the combo's selection handler, which enables label3 and numKaiserBeta. The other is the header note builder, which appends "(beta=...)". Nothing in these lines says that 3 means Hamming or that 5 means Kaiser. If the combo's items change order, these checks quietly misfire. I want to use the FilterWindowTypes enum instead, casting its Hamming and Kaiser members to int. The enum probably already drives the window computation elsewhere, so the form would then share one source of truth with it. Looking up items by their display text would also work, but it ties the logic to UI strings.

The cast only holds if the enum's underlying values match the combo's item order exactly. I still need to check that Hamming is 3 and Kaiser is 5, and that the item list follows the enum's declaration order. A check should confirm that loading the form still selects Hamming and that picking Kaiser enables the beta controls. It should also confirm that the beta text appears in the header only when Kaiser is selected.